The friend test covers searching for a player by id and applying to them, but nothing checks the other half of the flow: a player who has received a friend request opening the requests-received list, seeing the applicant there, and accepting. A regression in the approval list, the accept button, its confirmation dialog, or the server update after acceptance would go unnoticed. The test should confirm that after acceptance both players are recorded as friends on the server and that one more friend command was sent.

Today the single test in FriendTests logs in a user and creates one other user, "イクセル", during login setup. It opens the friend scene at MAIN_MENU, goes into SEARCH through Menu_3, and finds that player. It then applies and asserts three things: exactly one FRIEND_COMMAND was sent, the user's link to the other is Requested, and the other's link back is BeRequested. Nothing exercises FRIEND_LIST or acceptance.

I want acceptance covered without building a second login fixture, so I extend the same test. In the login callback I create a second player, "タントリス", and seed a pending request directly. The applicant gets a FriendLink to u.FriendId with State Requested. The user gets the mirror link with State BeRequested, and both share a timestamp formatted "yyyy-MM-dd HH:mm:ss". I probably need that format to match what the server writes elsewhere, so it deserves a glance. Seeding server state avoids driving a second client session just to send the request, and it keeps the applicant separate from "イクセル". That matters because the search part must still leave the user with exactly one outgoing request to the other player.

After the search assertions, I reopen the friend scene at MAIN_MENU, tap Menu_1 and run to APPROVAL_LIST. Before tapping anything, I assert that some label ends with ": タントリス", so the list really shows the applicant. The accept control appears to be Btn_1 under ListRootV_Panel(Clone)/DragPanel/FriendList(Clone). I read that as row 0, part 3, and I should confirm it against how the list names its buttons. Then I confirm with USER_ID.YES on MSG_DIALOG_PANEL.

One edge case is the request the user just sent to "イクセル". If the approval list also showed outgoing requests, the row order could shift and Btn_1 would hit the wrong row. Since the list is about requests received, I expect only the applicant to be there. The label assertion gives partial protection, because it confirms the applicant appears. The test should pin down three things. FRIEND_COMMAND is now sent exactly twice in total, covering the earlier apply plus this accept. The user's link to the applicant is Friend. The applicant's link to the user is Friend. I also update the header comment to describe the new step.